On Mono, pressing Escape while editing a cell in the recordings grid cancels the edit, but whatever was changed when editing began is not put back. Part of the name can stay wrong. Escape should restore the whole original value, as it does on .NET.

The grid subclass relies on CellEndEdit to undo what the CellBeginEdit handlers change, and judging by the test the begin-edit step alters the cell value. On .NET, cancelling with Escape still raises CellEndEdit. Mono's DataGridView leaves edit mode without raising it, so the handlers never restore the value. I could patch each handler or watch for the editing control losing focus. A more direct fix is to catch Escape where the grid handles it, in ProcessDialogKey. Before calling the base method I record the current cell, but only when the key is Escape and IsCurrentCellInEditMode is true. If edit mode has actually ended once the base returns, I raise OnCellEndEdit for that cell's column and row. I return the base result unchanged. If the event does fire on .NET, the handlers may run twice, so that case needs checking there.

The test selects row 0, column 1 and notes the value. It calls BeginEdit(true) and asserts the value differs. It then sends Escape through ProcessDialogKey and asserts the original name is back.